The call-to-action handler switches on bare string literals such as "4001", "4002" and "4003". Only the comments say what each code means. These literals are easy to mistype and hard to search for. The codes should be named in one place so the handler reads clearly and stays in step with the other code that uses them.

Right now the switch on recv.code compares against the raw strings "4001", "4002" and "4003". "4001" clears the user details, shows the message and restarts at the SplashScreen or the MainPage, depending on whether AppCache.GetAllDataReceive is cached. "4002" shows the message, opens the store and finishes. "4003" falls through to the default case, which shows the message and finishes. The meanings live only in comments like "Logged out" and "Force update", and "4003" has no comment at all. I want named constants, TokenExpired, ForceUpdate and MaintenanceMode, under a CTACode holder.

A C# switch case needs a compile-time constant, so these must be const strings and not static readonly fields or an enum. An enum would also mean parsing recv.code first. Their values must stay exactly "4001", "4002" and "4003", or the routing changes without any warning. Other places that compare these codes as literals probably need the same update. A test should feed each code, plus an unknown one, and check that the behaviour is unchanged.